On the member setting form for "add money, add points", the loading splash screen stays on screen when a validation error, a failed save, or the success message box appears. It can hide or block the message. Staff should see every message with the splash already gone.

The save handler runs CheckInputData and then writes the settings through sys_Setting.UpdateValue. On a validation failure it calls ShowErrorMsg and returns without closing, so staff can fix the field named in the message. On success it calls ShowSuccessMsg with "设置成功！下次消费付款时生效。" and closes the form. The helper that calls UpdateValue shows "设置失败！" plus exec.Message when IsSuccessed is false. None of these paths close the splash screen before the modal message box opens. The splash was probably started earlier in the handler, so it stays up over the dialog.

I'll call SplashScreen.EndDisplay right before each ShowErrorMsg and ShowSuccessMsg. The other option is a single try/finally, but that would only end the splash after the modal box is dismissed, which is too late. Other early returns in the handler, such as the one just before the success message, still need a look to confirm they already end the splash or that it never starts on them. It is also worth checking that EndDisplay is harmless when called twice, for example when a failed update is followed by an outer error path. A manual test should cover all three cases and confirm that no splash is visible while each message box is open.